The scene save and upload code no longer matches the shared settings and element types it depends on. Element, parameter-source and OLED flag names have moved on, the CAN settings type has moved, and the scene builder now hands back its VCI bin list differently. Saving a scene, element or group, building the CAN gateway config and collecting the CAN signals a selection uses must all work again against the current types. The OLED flags must match the delta-speed and lap-distance values actually on screen, and maths channels must still find their CAN signals on either bus.

Right now this code refers to names the rest of the project has dropped. Picture-in-picture elements are matched as ElementType.VideoExtender, both in the camera-initialising loop and when clearing change flags after a save. CAN sources are checked as CanSignal and CanSignalWithUnits, and the gateway settings read RacelogicBaudRate. The scene builder is called with ref vciBins. The other files already use ParameterSourceType.Can, CanBus2 and Gnss, and Settings.CanSignal, so this file has to follow the same names. CanSignal and CanSettings also need the Settings qualifier so they resolve to the settings types, and the builder call needs out instead of ref.

GetOledFlags needs more than a rename. It always sets IsVersion4, AXL and AYL. It then adds two CAN flags, either when OLED over CAN is on or when an OLED element shows MaxCanLateral or MaxCanLongitudinal. The comment admits those pairings are crossed: lateral sets the long flag. The wanted flags are the delta-speed and lap-distance ones, so I map the DeltaV source to the DeltaV flag and LapDistance to LapDistance directly. That drops the crossed pairing and its warning comment. I start from OledFlags.Default instead of listing the version and axis bits by hand. I still need to confirm that Default contains whatever the old base set provided, because otherwise the device would get fewer bits than before.

The maths-channel lookup matches a signal by i.Bin == bin. Signals no longer carry a bin that lines up with the index in the maths expression, so I resolve each signal's bin through Settings.Helper.GetVciBin and compare it with vciBins[bin]. I don't want to add a Bin property back onto the signal, because the helper is what the rest of the save path uses to assign bins, and a second source of truth would drift. The index is parsed from text, so I guard it with bin >= 0 and bin < vciBins.Count rather than risk an out-of-range exception on a bad expression. I still need to check that vciBins is actually in scope in AddMathsCanChannels, and whether it should be passed in. The first argument of 0 to GetVciBin has an unclear meaning, and I need to check that it is right for both buses.

The name-based branch already calls AddCanChannels for the first and second bus, but that helper has to exist alongside it. I write it as a local function that captures canSignalsInUse. It adds each signal with the given name only once and returns whether any were found. It treats null settings as "none found", because single-bus products have no second CanSettings and must not throw there.

Other things stay as they are. The multiplexor pass still runs over a ToList copy so it can append the multiplexor signals, and the whole-scene case still returns null. Other callers of the scene builder need the same ref-to-out switch, and I should search for any remaining VideoExtender or old flag names elsewhere.

Tests should pin down several cases. With OLED over CAN on, the flags should be Default plus DeltaV and LapDistance. With it off, an element showing DeltaV should add only DeltaV, and one showing LapDistance should add only LapDistance. A maths channel whose bin index is negative or past the end of the list should add nothing and not throw. A channel resolved by name on a single-bus product should not fail on the missing second settings. An element whose source is CanBus2 should have its signal listed, along with its multiplexor signal where it has one. The PiP elements matching a camera index should be marked as initialising.